When fake-location mode is enabled but neither a fake route nor a fake point can be loaded, the location source is supposed to fall back to real device events. Instead, start-up still takes the fake timer branch, so the fallback is not really used. Separately, the speed reported for each new fix assumes fixes arrive at the fake timer's fixed interval. Real device fixes arrive irregularly, so the reported speeds are wrong. Device fallback should behave like the normal device path, and speed should reflect the real time between fixes.

Right now, when fake mode has no usable route or point, the code subscribes to _locationService.LocationChanged but leaves _useFakeLocation true. The existing comment admits that DoStartAsync then still takes the timer branch. The simplest fix is to clear _useFakeLocation in that branch. That way DoStartAsync, and anything else that checks the flag, treats the source as device-backed. I am not adding a new state just for the fallback. I still need to check DoStartAsync and the stop path to confirm that the flag is the only thing separating the two branches and that unsubscribing happens correctly in both.

The speed bug has a separate cause. distanceResult.Distance / _timerInterval * 1000 is only right for the timer. I considered pushing the interval in from each caller, but device events do not come with an interval. So I will keep a _lastLocationTime, set it when the first fix arrives (where _lastLocation is null), and on each later fix divide by (now - _lastLocationTime).TotalMilliseconds. This also makes the fake route path correct even if the timer drifts. I use DateTime.UtcNow so that time-zone and daylight-saving changes do not affect it. Elapsed time is reset only when the position really changes. Repeated identical points are skipped by the Equals check and do not reset the timestamp, so a move after a pause averages over the whole gap. An elapsed time of zero is a risk: two distinct fixes within the same clock tick would give Infinity. That needs some thought, though it is unlikely.

Tests should cover three things. First, fake mode with no route or point reaches the device branch on start. Second, two fixes 20 m apart and 2000 ms apart give 10 m/s. Third, the first fix still reports a speed that is not NaN.